The general-config business layer names its book "CFDv40" in two places, separately from the table name the data layer actually queries. The book structure it builds also lacks the configuration columns that the data layer reads and writes. The result is a created book whose table name or columns may not match what the config load and save code expects. The book structure should use the data layer's table name and include those columns with suitable types.

Right now the CLS_GeneralConfig_BAL constructor sets BookName to the literal "CFDv40", and GetBookStructure uses the same literal as its tableName. CLS_GeneralConfig_DAL builds its SELECT and DELETE statements from its own BookName and its header table lookup, so the two layers can drift apart. The field list the book structure returns only holds the hand-built template fields. It has nothing for the Audita* columns that GetGeneralConfigInfo reads by nameof(GECAGeneralConfig.X) and the save path writes. I'll point both places at DataLayer.CLS_GeneralConfig_DAL.BookName so there is one source for the name.

For the columns, I won't hand-write another field per column. I'll walk the properties of GECAGeneralConfig by reflection, which the DAL already uses as its column-name catalogue. Each property becomes a CLS_Template_Fields entry in section 'E' with Length 500. bool maps to "CheckBox", int maps to "int", and everything else maps to "Text".

In the DAL I'm switching the Id references to CLS_MAESTRA.FieldNames.ID. That is probably so the system id column doesn't also come in as an ordinary property column, but that still needs checking. I also need to confirm that no property name collides with a field already in the list. Writes should use the same types as the generated columns, so the AuditaIntervalDays write, typed TrueFalse, needs a look. A test should check two things: the built structure's table name equals the DAL's BookName, and every GECAGeneralConfig property appears once with the mapped field type.